Under the test runner, tests that go through a web reference run with the wrong configuration. The test host has no entry assembly, and once System.Web starts, Mono's configuration stops reading App.config. Endpoint configuration and the program's application settings then go missing. The shared test setup should keep the App.config configuration in effect, so that the tests that build forms and call the portal services behave the way the real program does.

Today the test portal's start routine turns off WindowsFormsSynchronizationContext.AutoInstall. Then, if hosts is still null, it starts the portal services off the test thread. Nothing protects the configuration. Constructing a web reference proxy, for example the CommodityListService used in the new frmLVCList tests, runs System.Web's static setup. On this Mono that setup replaces ConfigurationManager's private static configSystem with its own, and in a test host with no entry assembly that one reads no App.config. I can't stop System.Web from doing that, so I get there first. I read configSystem by reflection, force HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor, and put the saved value back. Once the class constructor has run it won't run again, so the configuration stays put for later web references.

Properties.Settings.Default doesn't pick up App.config here either. I copy each SettingElement from the applicationSettings/RaldaNo.Properties.Settings section into the settings by name, as ValueXml.InnerText. All of this has to happen once only. I move the hosts null check up to an early return, and the portal start after it becomes unconditional. A test should construct a SOAP client by endpoint name after Start and read a setting that matches App.config.